The Group property on EasyGrid does not round-trip. Setting "1&2" and reading it back gives "12". The separators are lost, so the PropertyGrid shows the wrong value and the designer's serializer writes back something different from what was typed. Reading the property should return "1&2".

The Group setter splits the incoming string on "&" and stores the pieces in _gData.Group. The getter walks that collection and concatenates every entry straight onto stbuf with nothing between them. Once the value is stored, the boundaries between entries are gone. That is why "1&2" comes back as "12", and why a designer round trip would save a different value from the one typed. The fix is to put "&" back between the entries when reading. I'll prefix each entry with "&" in the loop and then drop the leading character. I need to guard the empty case, because with no entries stbuf stays empty, and Substring(1) on an empty string would throw. A string.Join would be tidier, but I'm keeping the existing loop shape. The summary comment describes the broken behaviour, so it needs rewriting to say get joins with "&" again.

For the test, I want to go through TypeDescriptor.GetProperties rather than the CLR property directly. That is the path the PropertyGrid and the serializer use. The test sets "1&2" through the descriptor and asserts that reading it back gives exactly "1&2".